Several identifiers in the gameplay scripts are misspelled. The build-point code calls its neighbour-candidate array `posical` and exposes the call that arms a figure move as `StarMoveFigure`. Other scripts have similar slips, such as `SetSrength`, `_createrPos` and `_rodio`. These names make the code harder to read and search, and they spread into callers. The UI calls the move entry point by name, so it should become `StartMoveFigure`. The other names should also read correctly. Gameplay behaviour must stay exactly the same.

`BuildPoint` builds four orthogonal neighbours of the hit piece at height 0 in an array named `posical`. It picks the one with the smallest squared distance to the ray position, sets `rePos`, and box-casts there to reject occupied cells. `Move` runs only while `isMove` is set and clears it afterwards. `StarMoveFigure` is the only place that sets the flag, and `UIFigureInfo.MoveFunc` calls it. Neither name means what it is meant to say, so I am renaming the array to `positions` and the method to `StartMoveFigure`. The comment above `Move` names the method twice, so it needs the same update or it will go stale.

I prefer a clean rename over keeping a forwarding alias under the old name. That way the compiler flags every caller and no misspelled entry point lingers. The cost is that every reference must change together. In `UIFigureInfo` that means `MoveFunc` and the two `SetSrength` call sites plus its definition. `UIBiuld` has the private `_createrPos` field and also needs to call `UpStar`, which probably depends on the matching rename in `Figure`. `Retron` has the `_rodio` field and the `rodio` parameter of `Init`. Callers of `Init` probably pass arguments by position, but any named-argument use of `rodio` would break and still needs a look. The same goes for any string-based reference to the old method names, such as inspector-wired events.

This is naming only, so a test should pin down unchanged behaviour. The project must compile. For target (2,0,3) and ray (2.4,0,3.1), the neighbour search should still choose (3,0,3) and return false when that cell is occupied. Each `StartMoveFigure` call should still allow exactly one `Move` attempt.